The P/Invoke declarations for the sio7232 serial driver are hard to read and partly wrong. Every parameter is named p0, p1, p2, so callers cannot tell a port from a baud rate or a mode. The declaration set also lists entry points that make no sense as exports of a serial driver, such as memory new/delete, Sleep and an unclear `b`. The import surface should list only the real sio_* functions, with meaningful parameter names, so maintainers can read and call them without guessing.

The Module class declares twelve DllImport entries against sio7232.dll. Eight are the serial API: sio_open, sio_close, sio_flush, sio_baud, sio_iqueue, sio_read, sio_write and sio_ioctl. All their parameters are named positionally. The other four are delete(void*), @new(uint), Sleep(uint) and b(void*, uint, void*). Nothing about a serial port driver suggests it exports allocation helpers or Sleep. Sleep belongs to the Windows kernel, so binding it to this DLL would probably fail with an entry-point error at first call. The name `b` is unclear and has no evident purpose.

I'll drop those four declarations and keep the eight sio_* imports, all still returning int. Their parameters get names that match how TSerialPortStream uses them: port, func, speed, buffer, length, baud and mode. Renaming parameters doesn't change the marshalled signature, so the calls stay ABI-compatible. Before removing anything I still need to search the project for callers of Module.Sleep, Module.@new, Module.delete and Module.b. If any exist, they should move to Thread.Sleep or managed buffers instead. I won't keep a misdirected import around just for them.

I'll clean up the callers in the same pass. In TSerialPortStream, sio_flush is currently called with the func argument written as 4 - 2, which I'll write as plain 2. The value is identical, so it still clears both send and receive buffers, as the comment there says. The local nLocPar in ChangeSettings becomes mode, matching the sio_ioctl parameter. The delegate __Delegate_ByteAvailable becomes ByteAvailableHandler, so the uploader's subscribe and unsubscribe sites need updating too. A test should open a port, set baud, flush, write and read through the stream, and check that the same result codes come back.